The WAV chunk scan in VolcengineProtocol uses the cryptic local name `ck` for the chunk's four-character ID. Rename it to something self-explanatory so the parsing loop reads clearly, as part of a wider cleanup of terse names across the project. Behaviour must not change.

The loop starts at offset 12. For each chunk it reads the four-character ID into `ck` and the little-endian size at pos + 4. A "data" chunk whose size is uint.MaxValue is treated as running to the end of the input. A chunk claiming more bytes than the array holds breaks the scan. Otherwise the PCM bytes of the "data" chunk are copied out. The logic is sound; only the name is opaque. `ck` is used in two comparisons, so I'll rename it to `chunkId` everywhere in this scope and keep every condition and bound exactly as it is. Other files get the same kind of cleanup, such as `wc` to `corners` and `K` to `UserKey`, but those are independent.

Since it's a pure local rename, the compiler catches any missed use. An existing test that extracts PCM from a normal WAV and from one with an all-ones data size should still pass unchanged. That confirms the streaming-size case is untouched.